The player-side network messages, including the in-app purchase ones (item list, verify, history count and their results), still identify themselves through the old player message group and its per-message constants. Most of the project's messages now use the newer system-ID scheme with a shared system-message enumeration, so these classes sit on a separate path. That makes routing and registration inconsistent and keeps the old constants alive. Every player message, the purchase messages included, should build its identity from the system-ID scheme, with each message keeping its own distinct identifier and its current request behaviour.

Each message class in this file passes two values to its base constructor. One is a group, MSG.PLAYER. The other is an integer cast from a MSG_PLAYER constant such as IAP_GETITEMLIST, IAP_VERIFY_RESULT or IAP_HISTORY_COUNT. That pair is what the base class probably uses to register, dispatch and name the message; MsgName defers to base.MsgName(). The same pattern runs through the other player messages: login, logout, unbind, lose level, stamina sync, bind info, server time, promotion gift, create player, purchase card, system mail, GR account, get player, invite code, reward coins and promo code. So the problem is not in the purchase classes alone. The whole player group still sits on the legacy identifiers.

The simplest consistent fix is to change only the constructor arguments. The group becomes SystemID.Player and the message value comes from eSystemMsg, still cast to int the way the current code casts MSG_PLAYER. I'm keeping the base-class contract as it is, along with ActionUrl, the fields and the serialization bodies. Those define the wire payload and the endpoint, and switching the identifier should not touch them. I could keep MSG.PLAYER and only rename entries inside MSG_PLAYER, but that leaves two parallel schemes. The point is to retire the old one, so each class moves to the new names: IAPGetItemList, IAPGetItemListResult, IAPVerify, IAPVerifyResult, IAPHistoryCount and IAPHistoryCountResult. The other files use the same scheme with their own names, such as PlayerLogin, UnbindMsgID and GetPlayer.

The main risk is in the numbers. Every request and result must still get its own value within the player system. A request and its result sharing a value would break matching of responses, so the enum entries need to be checked for collisions and for whatever the server or local dispatcher expects. Any code that switches on MSG_PLAYER values, or registers handlers by them, has to move as well. Otherwise a handler keyed on the old constant will silently stop matching. That still needs a look across the project. Separately, I notice some MakeNew overrides here return a different class than their own, for example the result and history-count classes. That is unrelated to identifiers, but it deserves its own look.

A test should build each player message and assert that its system is SystemID.Player and its message value equals the intended eSystemMsg entry. It should also assert that these values are pairwise distinct across the player messages. Serializing a message before and after the switch should produce the same payload and the same ActionUrl, which shows that only the identity moved.